In the obelisk person-key puzzle, the constant that sets how far the main frame is pushed out is misspelled "mainFram". The typo makes the code harder to read and search. It should be spelled correctly, with no change to puzzle behaviour. This fits a wider naming cleanup across the puzzle scripts.

ObeliskPersonKeyPuzzle declares a private const float, mainFramEjectDistance, set to 0.03f. EjectMainFrame uses it to translate mainFrame along Vector3.forward before calling SetLightGreen. The name lacks an "e" and does not match nearby names like miniFrameEjectRange. That makes it easy to mistype, and a search for "mainFrame" does not find it. I am renaming it to mainFrameEjectDistance and keeping the value at 0.03f, so the eject motion stays the same.

The constant is private, so only this class can refer to it. Within the class I know of one use, in EjectMainFrame. I will search the file for the old spelling to confirm nothing else references it, and the compiler will flag any reference I miss. No test is really needed beyond a clean build and a check that the frame still moves the same distance. Other puzzle scripts are getting similar naming tidy-ups, such as temp becoming i and breadrumb becoming breadcrumb, so this typo fix fits that work.